Several scripts carry casts that do nothing: a (float) in front of an int that is already divided by a float literal, and (Vector2) casts on a value that is already a Vector2. They clutter the screen-scaling and collision code and trigger IDE redundancy warnings. Clean them up with no change in behaviour.

In PersoScript's setup, content_height and content_max_size cast Screen.height and Screen.width to float before dividing by 537.0f and 859.0f. Since the divisor is already a float literal, the int is promoted anyway, so the cast adds nothing. In OnCollisionEnter2D, c.contacts[0].point is already a Vector2, so casting it to Vector2 is also a no-op. The cast on col.transform.position has to stay, because that is a Vector3 and the subtraction needs a Vector2. The math and the collision-side logic come out the same.

In MenuScript, canvas_ratio is computed twice as (float)Screen.width / (float)Screen.height. There I keep the cast on the numerator and drop only the one on the denominator. Removing both would turn it into integer division and truncate the aspect ratio, which would break the background-sizing comparison against sprite_ratio. No new tests are needed. A check that the computed ratios and sizes match the old values for a non-integer aspect ratio would catch an accidental removal of a cast that matters.